The sidebar's max-FPS and audio-bitrate combo boxes turn the selected index into a setting value inside their WinUI selection handlers. Because of that, the mapping can only be reached by driving a real ComboBox, so tests cannot check that each item stores the value its label names. The same index-to-value mappings should be checkable from tests without any WinUI control, and their behaviour should stay the same.

Today OnMaxFpsChanged and OnAudioBitrateChanged each hold a switch expression inside the handler body. For FPS, index 1 maps to 60.0, index 2 to 30.0, and index 0 or any other index gives 0.0. For audio, index 0 maps to 128, 2 to 256, 3 to 320, and index 1 or any unlisted index gives 192. Both handlers return early while _isUpdatingBindings is set or when SelectedIndex is negative, and then run the view model command. The mapping itself is pure, yet it is tied to a ComboBox sender. A test that follows each item from its label to the stored setting has no way to reach it without WinUI.

I am lifting each switch into an internal static pure function of the index and leaving the handlers as one-line guards that pass its result to the command. I keep the functions static and free of UI state so a test can call them with no panel instance, since reflection on SidebarPanel would run its static constructor. I keep each comment, including the fallback behaviour, next to its function. The appearance handler in the other panel file gets the same treatment. The tests should pin every listed index to its value, check that unlisted indices fall back to 0.0 and 192, and check that the item lists line up with those indices.